The two spot-light constructors read the same `GetSpotLightRadii` call with their out variables named in opposite orders. One path names the second radius `coldRadius` and the other names it `hotRadius`. That makes it look as if the paths compute `Distance` from different radii, which invites a wrong "fix" later. The naming should match and read clearly, with no change to the exported values.

Both constructors call `GetSpotLightRadii` with two out arguments and divide the second one by `Math.Tan(angle)` to get `Distance`. The `LightObject` path binds them as `hotRadius`, `coldRadius` and uses `coldRadius`. The path taking a light directly binds them as `coldRadius`, `hotRadius` and uses `hotRadius`. Positionally that is the same argument, so the numbers already agree, but the names contradict each other. Only one of them can match what the method actually returns. I'll adopt the `LightObject` ordering in both places, since it probably reflects the API's inner-then-outer order, and use `coldRadius` in both.

I considered changing which radius is divided instead. That would alter exported distances, and nothing says the current value is wrong; the goal is only to make the intent readable. While here, I'll drop the temporary `distance` local and put each explanatory comment directly on the `Distance` assignment. The comment then sits where the math happens, and `Color`/`Intensity` stay where they are.

Behaviour should be identical. A test can pin that both constructors give the same `Distance` for the same light: the second radius over tan(angle). For example, at 45 degrees `Distance` should equal that radius. How an angle of 0 behaves is not changed here, so I won't lock it into a test.